The test scripts can print texts, state, files, scene, maps and bodies, but they cannot report the players. With versus levels now playable, a script has no way to check where each player is, how fast it moves, or whether its input is frozen. Scripts need a print command that lists every player with its id, position, velocity and frozen state. That way multiplayer runs, such as King of the Hill, can be checked from their output.

Right now the script runner checks each command's first word against the `known` array in `Check` and rejects anything else. It keeps a separate `printCommands` list of output-only commands, and then dispatches in a switch. Nothing there looks at `PlayerMovement`. To see a player I would have to name its GameObject for `state` or `body`, and with several players spawned at runtime the names are probably not predictable. So I am adding a "players" command to both arrays, since `Check` and `printCommands` each hold their own list and would disagree otherwise. It takes no arguments, so the length check in `Check` stays as it is.

In the switch, I find all `PlayerMovement` objects and sort them by `playerId`, so the output is stable no matter what order Unity hands them back in. For each one I print the id, the position cast to `Vector2`, the `Rigidbody2D` velocity, and "frozen" when `freezeInput` is set. I am assuming every player carries a `Rigidbody2D`. If one does not, `GetComponent` returns null and reading `velocity` would throw, which is worth a check. With no players the command prints nothing, which seems fine. A test should run a script that spawns two players and confirm the lines come out in id order with the frozen marker where expected. It should also confirm that "players" passes `Check`.